The Model record's fields have opaque names such as cko, ckr, ckw, cky and clc. Every update handler that reads or rebuilds the model has to refer to them, and a reader can't tell which one is the modal display, the Gantt controller, the slim Gantt controller, the timeline controller or the report table-of-contents controller without looking at the definition. That makes the Gantt, report-section and timeline handlers hard to review and easy to get wrong. The fields should have descriptive names throughout, with no change in behaviour.

The handlers in this file use the Model's fields by their short names. They pass model.cko into WithDataset to keep the current modal. They call FocusOnBar, SessionParams and the getRowIdFromActId and selectRow helpers through model.ckr, and they pass model.ckw as the slim Gantt controller into selectRow. They call Select on model.cky for the timeline, and they hand model.clc to goToSection and goToSectionWithIdx as the table-of-contents controller. The meaning of each one is only known from how it is used.

The cause is the Model type, not this file. Once its fields are renamed to descriptive names (windowTitle, paneStates, modalDisplay, dataset, ganttController, ganttSlimController, timelineController, reportTableOfContentsController and the rest), every access here stops compiling until it uses the new name. So this file only needs the matching renames: cko becomes modalDisplay, ckr becomes ganttController, ckw becomes ganttSlimController, cky becomes timelineController, and clc becomes reportTableOfContentsController. The call shapes, argument order and control flow stay exactly as they are.

One alternative is to add readable alias properties on Model and leave the old fields in place. That would leave two names for the same thing and would not help the positional constructor calls. Another is to change WithDataset so it no longer takes the modal explicitly. But the shared WithDataset helper and withNearCriticalEdit rebuild the Model by listing all its fields, and they deliberately stop compiling if the shape changes. A straight rename keeps that property and keeps the edit mechanical. I'm keeping WithDataset's signature and only renaming what is passed in.

The main risk is mapping the wrong field, because several are controllers of the same kind. Swapping ganttController and ganttSlimController in selectRow would still compile and would quietly drive the wrong view. So I match each old name to its new one using the shared WithDataset helper's positional constructor. There, the seventh argument is ganttController where ckr stood, the twelfth is ganttSlimController where ckw stood, the fourteenth is timelineController where cky stood, and the eighteenth is reportTableOfContentsController where clc stood. The dataset's own fields (ehy, eif, eia and so on) are a separate type and are not touched. Neither are names like dataset.eif.laneShadingProfiles.

Other places change together with this: the shared WithDataset helper, the annotations update that switches on model.screen, the handler that closes the modal and rebuilds Model with model.dataset, and the near-critical edit helpers that read model.nearCriticalEdit. Any other file that still uses the old names will fail to build, which is how I'll find them. Reflection, serialization or string-based lookups of these field names would not fail that way, so they still need a look. The helper's comment about failing to compile when the shape changes still holds.

For tests, the behaviour should be identical. The useful checks are that selecting an activity still highlights and centres the row in the main Gantt and the slim Gantt, and that focusing still goes to the main Gantt's bar. Selecting a timeline node should still move the timeline selection, and jumping to a report section by index or by section should still drive the table-of-contents controller. Each update should also keep the modal that was open before it, instead of resetting it.